Image loading in the view that shows the logo and page previews is cluttered with explicit casts on the result of ImageUtility.ImageManipulation.ImageFromString. They add noise and obscure intent. Simplify this code while keeping the same images (the Brivobex logo and the "no image" placeholder).

Today the constructor casts the ImageFromString result to BitmapImage before assigning it to logopy.Source when App.IsBrivobex is set. When a page has no image, it casts the same helper's result to System.Windows.Media.Imaging.BitmapImage before storing it in page.Image. The same redundant-cast pattern runs through the Composer code (ImageSource casts, FrameworkElement casts on Padre, the double cast on PixYellow, ISyncManager, and others). So this is a cleanup across files, not a local fix.

Dropping the casts only compiles if ImageFromString's declared return type already converts implicitly to both ImageSource and page.Image's type. That is probably BitmapImage, and I still need to check the helper's signature. If it returns something broader, the compiler will refuse rather than fail at run time, which makes removing the casts low-risk. Behaviour should not change. A check should confirm that the Brivobex logo still appears and that pages without a picture still show noimage.jpg.